The custom-colour test for palette buttons drives the colour picker by calling its wheel handler directly with a hand-built point. It never checks that the picker opens on the button's current colour, and it skips real pointer input. Users pick colours by clicking the wheel, so the test should open the picker, confirm its starting colour, and then pick through simulated mouse input.

Right now the test taps palette button 3 twice to open the picker, then calls ColorPicker.Instance.OnWheelPoint with a vector at wheelRadius along x. It expects pure red, accepts, and checks the object, the undo back to blue, and that the button keeps red after s.Restart(). That path bypasses whatever reads the mouse and maps screen position onto the wheel. It also never confirms that a second tap seeds the picker with the button's existing colour. I'd rather exercise the real input path. First I assert activeColor equals Color.blue right after the second tap. Then I press the mouse at (640, 360) with Input.SetMouse, run one frame, and release.

That spot is probably the screen centre, where the wheel is centred, so the pick should be white. That makes the expectations on the renderer and on the persisted palette button white instead of red. The undo check stays blue. I need to confirm the wheel really is centred there for the test viewport, and that the picker consumes input within a single EngineLoop frame. A centre click is a nice fixed point because it doesn't depend on the wheel's radius or angle conventions.